When a new customer is saved, the price level chosen for it is not stored. Only re-saving an existing customer writes it. New customers should keep the chosen price level from their first save. Sales depend on the price level, so a new customer is priced wrongly until it is saved a second time.

The Insert method on the customer class is an upsert keyed on kode. Its INSERT branch sets kode, nama, telp, diskon, alamat and keterangan, but not harga. Only the ON DUPLICATE KEY UPDATE branch writes harga=@harga. A brand-new row therefore gets whatever default the column has instead of the chosen level. The comment above the query even describes this as intended. I'm adding harga=@harga to the INSERT SET list so both paths write the same columns, and I'm dropping that comment. Splitting this into separate insert and update methods isn't worth it. The single statement already covers both cases, and the caller passes the same object either way.

The test should check two things. A first Insert must store the given harga, which GetHarga reads back. Then changing k.harga and calling Insert again on the same kode must overwrite it. That second step proves the update path still writes harga.